The online-record and Redis-insert calls embed a fixed server address and port in their URLs, so pointing the client at another backend means editing and rebuilding code. Both endpoints should follow the host already configured in the application settings. The project should also build without stale namespace imports that refer to libraries it no longer relies on.

Today InsertInfo builds its request URL for /UTCDPC/talrerex/insertDataToRedis from a hard-coded scheme, IP and port. The online-recording method that follows does the same for /UTCDPC/talrerex/recordonline. Any other code that reads the configured host would diverge from these two calls whenever the setting changes. The settings class already exposes PriveDor.PriveDor.Default.HostName, so I prefix the path with that value and do not add a second setting or a local constant. A constant would still need a rebuild to change, and a second setting could drift from the first. Because I only concatenate, HostName has to hold the scheme, host and port with no trailing slash. I still need to check that the stored value follows that format, or requests will go to a malformed URL with a double or missing slash.

This file and several others also import namespaces that nothing uses any more: timestampserver, TalreRex.service, Utc.Utility, and elsewhere the various Utc, UTC* and TalreRex.Commons imports. Removing them probably lets the matching assembly references be dropped. Each file must still compile afterwards, since a single import still in use would break the build. A test should confirm that both request URLs equal HostName followed by the expected path, and that the project builds cleanly.